The Garage scene's level panel builds its own level icon prefab. It is a copy of the one the level select scene already builds. The two can drift apart, so a fix in one place leaves the other behind. The Garage panel should use the same level icon as the level select scene. There should be a single definition.

The free-mode tip on the level panel should also start hidden. Right now it is created visible, so it shows before anything asks for it. The panel should open looking the way it does in the game.

Right now GarageScene keeps its own levelIcon field. Register fills it through Host.Prefab(LevelIconPrefab), and LevelIconPrefab puts a button together by hand. It has a LevelIcon component with OnClick wired up, the number and shadow texts, a lock, a star holder with three star images, and the light and dark star sprites. Later, the level panel code hands that field to LevelListMaker.levelIcon. LevelSelectScene already holds a levelIcon prefab of its own, so the same icon is built twice by parallel code.

I'll drop the Garage copy altogether: the field, the Host.Prefab call, and the LevelIconPrefab method. The maker will then read LevelSelectScene.levelIcon. To allow that, LevelSelectScene's field goes from private static to internal static. I'll add a comment there saying the Garage level panel uses it too, so nobody later treats it as local to one scene.

Another option is to keep the Garage builder and move the shared code into a helper that both scenes call. That still gives two prefabs for one thing, though. Reading the other scene's field is simpler.

There is an ordering issue to check. GarageScene reads LevelSelectScene.levelIcon while it builds its panel. That only works if LevelSelectScene.Register has already set the field by then, or if the value is read late enough that it's set. I still need to look at the registration order. If the Garage panel is built before LevelSelectScene registers, the maker gets null and produces no icons. This is probably fine if both are registered at startup before any scene is built, but I should confirm it rather than assume it.

The free-mode tip change is small. After free.tip is created with Make.UI, I call SetActive(false) on it, so it only appears when the free-mode logic turns it on.

Tests should cover both points. Opening the Garage level panel should show level icons with the same parts the level select scene shows: the number, the shadow, the lock, and the stars. Clicking an icon should still behave the same way. FreeModeTip should be absent from the panel's visible tree when the panel first opens.